When the XLU printer model is selected, the updater should always treat the release as FSMR-only, no matter which parts the package holds. Today it decides from package contents alone, so XLU can go down the full-update path, which is wrong for that model.

Right now FSMR_only returns true only when FS and MR both hold bytes and FONT, FONT2, FPGA, PIC and PICROHM are all null or empty; VERSION and REQUIRED are ignored. Nothing in it knows which model radio button is ticked. So if an XLU is chosen and the package carries any of those other parts, the method returns false and the non-FSMR path runs, which XLU should never take.

I'm putting the rbXLU.Checked check at the very top of FSMR_only and returning true there, so every caller that already branches on this method picks up the rule without my touching each call site. The alternative, guarding XLU separately at each place that consults FSMR_only, would scatter the rule and is easier to miss. I'll update the doc comment to say XLU forces the result. A test should show that a fresh form returns false from FSMR_only and returns true once rbXLU is checked.